Participants for additional swimlanes come out wrong when the user list comes from reference data. Every additional swimlane gets the users from all the additional user columns merged together, instead of only the users in its own column. If the reference query returns nothing for one repeating-section row, the users of later rows move onto the wrong rows. Leaving the query out does not work well either, for repeating sections or for the single user-site lookup. Each swimlane should get exactly its own column's users for the right row, and a missing query should mean "use all reference rows".

In the repeating-section branch, the code runs one reference-data query per row and adds the deserialized result to repeatUserLists only when the call returns a non-null value. The comment already admits this is only "normally" index-aligned. Later, row i reads repeatUserLists[i]. So a single null result moves every later row onto its neighbour's users, and the last row can read past the end of the list. I want a null result to push an empty list instead. The list length then always matches the row count, and a row with no reference data gets no users instead of someone else's.

The no-query path has the opposite shape. By design it makes one call and stores one entry, but the per-row loop still indexes by i, which fails or misbehaves for any row after the first. I'll have the loop fall back to index 0 when repeatUserLists has no entry at i, so the single list is shared by every row. That keeps one lookup rule for both paths, and I don't have to copy the list once per row. The no-query branch also has to select the repeating-group nodes itself. It needs to load FormXml into doc, build the namespace manager and run SelectNodes with plugin.repeatingGroup. The query branch probably does this on its own path, so without it xNodeList may not describe the rows in this case. I still need to confirm where xNodeList was populated before.

The bigger fault is how additional swimlane users are stored. userList is a flat ArrayList. Each reference row adds one resolved user for every entry in capUserColumns, so users from different columns end up mixed together. Later, when the participant strings are built, every swimlane j walks that whole flat list, and every additional swimlane gets the same combined string. I'll make userList hold one ArrayList per capUserColumns entry. I'll create these up front for each repeating row so that even a row with no reference results has an empty slot per column. Then the column-m user, or the null placeholder when the add fails, goes into userList[m]. On the consuming side, swimlane j reads only userList[j], and the trailing-comma string building and null skipping stay as they are. The code also fills by capUserColumns index and reads by swimlane index, which assumes the two line up in order and count. I should check that assumption against how swimLaneLength is derived.

I could have kept the flat list and worked out each column's entries by stride, but that only works if every row always adds exactly one entry per column. The nested lists make the grouping explicit and hold up when an add fails.

The non-repeating branch, which uses userSite, userLibrary and userColumn, currently does nothing at all when no query is given. I'll drop that guard. The quote replacement will run only when a query is present, and Query will be sent as null for an empty string, so the reference service probably returns every row. This matches the "add all rows" behaviour in the repeating case.

Tests should cover these cases. Two additional swimlanes with different users in their columns must produce different participant strings. A repeating section where the middle row's query returns null must leave the first and last rows with their own users. A repeating section with no query must give every row the same full list without an index error. The single-lookup case with no query must still populate users.